The input handling for several form modes (38, 39, 50 and the menu and list modes near them) is hard to read and review. Some `if` blocks sit inside stray extra braces. Many assignments carry narrowing casts such as `(byte)`, `(sbyte)`, `(int)` and `(short)` that the target types probably do not need. One status message is built through an object array and `string.Concat`. I would like this code tidied into plain, idiomatic C#. Cursor movement, clamping, wrap-around and every message text must behave exactly as they do now.

Right now the cursor logic for mode 38 (title list), mode 39 (paged six-row list) and mode 50 (horizontal selector) wraps some `CheckKeyRepeat` blocks in an extra pair of braces, written like `{if (...) { ... }}`. These braces add no scope and only make the nesting look deeper than it is. Each one can become a plain `if` with its matching closing brace. Control flow stays the same.

The casts are the bigger source of noise. `FormY` and `FormX` are already decremented without a cast, as in `FormX = FormX - 1`, and then compared with `< 0`. That probably means they are signed integer fields, and the `(byte)` on the increment and wrap paths is redundant. The cast would also truncate above 255. That never matters for `(FormY + 1) % 3` or a page index, but it does make `(byte)(2 + SyogoListMax / 6)` a silent limit. I'll drop those casts, along with `(int)` on `ZyuminGraph[...]`, `HumanZyumin[...]` and `ThemaSyogoIndex[i]`, the `(sbyte)` on reads of `ZyuminSyogoLevel`, the `(byte) i` into `TList`, and the `(short)` on the `List[...]` value stored into `HumanNewCDThemaIndex`. I still need to check each field's declared type in the project. If `FormY` turns out to be a `byte`, `FormY = FormY + 1` will not compile, so the compiler will catch any wrong assumption. The same holds for `TList`, `HumanNewCDThemaIndex` and the `AddKaiwa` graph parameter.

I am deliberately keeping some casts. The `(sbyte)` casts on `StatusX` and `StatusY` stay, because those fields are probably `sbyte` and the arithmetic promotes to `int`. The `(short)` on `ThemaLevel[...]` stored into `HumanNewCDThemaLevel` also stays. Removing casts there would break the build or change meaning. I only want to remove casts that are no-ops.

In the theme-discovery loop, the condition has a cast-and-compare clause written with misleading parentheses: `((sbyte) ZyuminSyogoLevel[...][(int) ...]) >= ThemaSyogoLv[i]`. I'll rewrite it as a single parenthesized comparison. The logic stays the same: category matches, level is zero, enabled equals 2, and the title level is at least the theme's required level.

The status message currently builds an `object[]` and passes it to `string.Concat`. Chaining `+` gives the same text, because both format the numeric level with its default `ToString`. The `- 1` index into `SyogoName` and the follow-up check for level 5 stay unchanged. One other `AddKaiwa` call already uses `+` concatenation, so this makes the style consistent.

Edge cases to keep in view: wrap from `FormX < 0` to `(ListMax - 1) / 6`, wrap above that back to 0, the mode 38 clamp of `FormY` between 0 and `2 + SyogoListMax / 6`, the `(FormY - 1 + 3) % 3` wrap that stays non-negative, and the mode 50 `StatusX` wrap across `ListMax - 1`. A test should drive each mode with repeated up, down, left and right presses and assert the cursor values at both boundaries, including page counts at multiples of six. It should also check that the title-level message is byte-identical for some level below 5 and for level 5. For theme discovery, it should assert that `TList` collects the same indices when the required level is exactly met and when it is one short.